The scene description that the test player writes out includes objects nobody can see, such as hands scrolled off a carousel. This makes snapshots noisy and misleading. The description should list only what sits within a camera's view, give or take a little. Separately, a tap should leave enough frames for its effects to settle.

Right now Opisi skips an object only if it is inactive or if it has an AudioSource that is not playing. Carousel items that have scrolled sideways out of frame are still active, so they get described along with everything visible. I want a horizontal visibility check against the cameras. I'll go through Domacin.AktivniObjekti(), take each one with a Camera, and count a position as visible when its x distance from the camera is within orthographicSize times the aspect ratio (Screen.width / Screen.height) plus one unit. That slack keeps objects sitting right on the edge. I only compare x because the carousel scrolls horizontally. This assumes orthographic cameras, and that is probably what the scenes use. Because Opisi returns early, the children of a hidden object are dropped together with it. If no camera is active, nothing gets described at all.

The tap helper already runs a frame after the Ended touches. I'm adding a second frame so that handlers reacting to the release have finished before the next command or snapshot. A test should check that an off-screen carousel hand is missing from the description while the centred one is present.